When a page read runs past the end of a file, the block queue's text still contains blocks from the page that was read before it. The queue should then hold only the blocks that actually exist at the end of the file. Otherwise the displayed text mixes in stale earlier content.

In the loop that fills slots from `_head`, each slot gets its `ReadBgnSeek`. The loop stops at the first slot whose `Length` is below 1, which is what happens past the end of the file. On that break, `_size` and `_tail` keep whatever values the previous page left. So after reading page 0 with ten blocks and then page 60 with ten blocks on a file of about 65 blocks, the ring still claims ten slots. The slots after the real data hold leftover blocks from the first page, and `CopyToString` returns them too.

My fix is to shrink the ring at the break. I set `_size` to `i + 1` and recompute `_tail` from `_head`. The empty slot stays counted, but its zero length should add nothing to the copied text. Probably this is simpler than clearing the stale slots one by one. Any other code that trusts `_size` after a short read still needs a look.

The test builds a file of 65×1024−100 ASCII characters, probably meaning 1024-byte blocks, with letters changing per block so that stale data would show. It uses a ring of 20, reads at block 0 and then at block 60, and requires the string to equal the content from offset 60×1024 onward.